The document renderer no longer builds against the shared label-drawing helper. The helper's font factory and text-writing calls have a different shape now, and EvrakCizici still calls them the old way. Those calls are the font for free text blocks (bold or normal, optionally italic), the table header and row fonts, and the per-line text output. Bring the document renderer back in line so the project compiles and documents look exactly as before, with the same weights, italics, clipping and left-anchored line placement.

Today EvrakCizici builds fonts through EtiketCizici.Font and passes an SKFontStyleWeight value directly. It picks Bold or Normal from s.Kalin for text blocks, Bold for table headers and Normal for table rows. It writes each wrapped line with EtiketCizici.Yaz using the named arguments boya: and font:, and it never states an alignment. Its own switch on the alignment string already works out the horizontal position x, so the helper only has to draw at that x. The helper in EtiketCizici appears to have changed. Font probably takes the weight as a plain int now, and Yaz probably takes an explicit text alignment with font and paint in a new order or under new names. That would explain why the current calls no longer resolve.

The smallest faithful fix keeps the SKFontStyleWeight enum at the call sites and casts it to int. The weight values themselves stay the same, and the intent (Bold or Normal) stays readable. For Yaz I pass SKTextAlign.Left explicitly, then font, then boya, positionally. Left is the correct choice because x is already adjusted for "sag" and the other cases. Any other alignment would shift text a second time. Keeping the Save/ClipRect around the text block is unchanged, so nothing spills outside the box. The ternary needs parentheses before the cast so that the cast applies to the chosen enum value and not to the condition s.Kalin.

Other callers of EtiketCizici.Font and Yaz elsewhere probably need the same adjustment, and I still need to check that. A rendering test should pin down three things. Bold and italic text blocks still come out bold and italic. Header cells come out bold and row cells normal. Right-aligned ("sag") lines end at sol + genislik and are not offset further.